The editor tests that open, save-as and close a project decide whether a project is open by checking whether the main panel is visible. In the hidden test window that signal does not reflect project state. The tests should instead check state that tracks whether a project is open or closed, so they pass or fail for the right reason.

Today the tests assert `EditorHost.Window.MainPanel.Visible` after `ProjectClass.projectClose()`, after creating the new project, and after `Menu_F.closeProject()`. The host only calls `CreateControl` on the `MainWindow` and never shows it. WinForms' `Visible` getter probably reports false for a child whose form is not shown, whatever the project code set. If so, the true check after creating a project cannot pass, and the false checks pass however the code behaves. The way `EditorHost` sets up its statics also needs a look: the UI thread assigns `marshal` and `Window` while the static constructor waits on it. I plan to fill locals on the UI thread and assign the statics only after `ready.WaitOne()`.

I won't show the form just to make `Visible` meaningful, since that brings focus and painting into a headless run. I'll assert on state instead. When closed, `TempVar.Opening` is false, where that check stays valid (the first test), and the story tree has no nodes. When open, `TempVar.Opening` is true and the window title starts with "新游戏 - ", next to the existing "MelvoBex " plus version title check.